The getter that picks the deepest stop from the merged deco and deep stop lists uses a local named `ss`, which says nothing about what it holds. Give it a descriptive name so the getter reads clearly, with no change in behaviour.

The getter builds a fresh list, appends `DecoStop` when it is not null and then `DeepStop` when it is not null, and returns the entry with the greatest `DepthDmSw` via `OrderByDescending(...).FirstOrDefault()`. The logic and the comments explaining it are fine. The only problem is the name `ss`: two letters that a reader has to decode against the surrounding comments. Renaming it to `stops` matches the element type `StopDive` and the comment's wording. The local is scoped to this getter, so nothing else needs to change.

This is purely a rename, so every behaviour must stay exactly as it is. The result is null when both lists are null or empty. Deco entries still come before deep ones in the merge. OrderByDescending is a stable sort, so on equal depths the deco stop still wins. A test should pin those three cases: both null, only one list present, and a depth tie returning the deco entry.